The round-printing report code in Scrutinus is hard to read because of throwaway local names. In the judging-sheet printer there are `f`, `partse`, `dn`, `pa`, `temp`, `part`, `eData` and `sm`, and a constant called `JUDGE_MAX` that actually caps how many couples go into one block. Sibling printers have the same problem with `p`, `sup` and `control1` through `control4`. Rename these locals so that each name says what the variable holds, which makes the printing logic easier to follow and safer to edit. Printed output and behaviour must stay exactly the same.

The judging-sheet printer builds one or more pages per judge. When the round uses marking, it loops over `round.DancesInRound` and wraps each dance in a single-element list. Formation rounds chunk the qualified participants, ordered by number, into groups of 15 and emit a `JudgingSheetBlockFormation` for each group. `CreateJudgingSheet` chooses how to group couples. With more than one dance it orders all qualified couples by number and chunks them. With a single dance it groups the drawings for that dance by heat and orders each heat by number. It then emits a `JudgingSheetBlock` per group and finishes with a position line and the judge's signature, where eJudge signature coordinates are optional.

None of this is broken. The difficulty is in reading it. `JUDGE_MAX` is the worst name because it suggests a limit on judges, yet it is passed to `Chunk` on participants, so it really means couples per block. Renaming it to `COUPLES_PER_BLOCK` removes a misreading that could lead someone to "fix" it wrongly. The other names (`f`, `partse`, `dn`, `pa`, `temp`, `part`, `eData`, `sm`) force the reader to trace each assignment back to learn what it holds. I'll use `danceInRound`, `teams` (formation participants), `danceList`, `heat`, `heats`, `couples`, `ejudgeData` and `signature`, so each name matches the domain term the comments already use.

I'm keeping this to pure renames. I could also tidy other things here: `danceList.Count()` could become `.Count`, the heat loop could become a LINQ `Select`, and the formation and non-formation loops share a shape that could be extracted. Each of those carries a small behavioural risk or enlarges the review, and the aim here is clarity with no output change. `HeaderHeigthInDots` keeps its misspelling because it is probably a member shared across the printer hierarchy, and renaming it would reach into files outside this scope.

The same treatment goes to the sibling printers. In the final-tables printer, `p` becomes `page` and `sup` becomes `signature`. In the Laufzettel printer, `control1` through `control4` become `laufzettelControl` and `ausrichterBelegControl`. That works because each pair lives in separate if and else branches, so reusing one name per branch is legal C# and makes it obvious that the two branches are parallel.

The edge cases to watch are shadowing and capture. `page` is already a field or outer variable in some of these printers, and in the final-tables method the local `p` becomes `page`. I need to check that no lambda in that method uses `p` as a parameter that would now clash, and that no outer `page` exists there that the new local would hide in a way that changes which object gets children added. In the judging-sheet method, the lambdas already use `p` and `d` as parameters, so `heat`, `couples` and `danceList` don't collide with them. `signature` must not clash with any member name in the class either. The compiler will catch collisions, but a silent change to which variable is meant would not show up as an error.

Since behaviour is unchanged, the existing print paths serve as the test. I would render judging sheets for a multi-dance round, a single-dance round with several heats, a formation round, and a judge with and without eJudge data, then compare the output with what the current code produces. The checks are that blocks still hold at most 15 couples, that heats stay grouped and ordered by number, and that the signature line and position text are identical. The final tables and both Laufzettel variants, TALDENO climb-up and standard, should also render unchanged.